The PV analysis operation code has several misspelled identifiers. The sorting helper is named SortPVAnalysisDataaResAndImproveData, with a doubled "a". Local flags are named isCurrenIn and isCurrenIn_type. Date parameters are named starDate, and a SQL string variable is named excuteOleSql. The comments repeat these misspellings. The typos make the code harder to search and read, and the mistakes spread to anyone who copies them. I want the names spelled correctly in every file that uses them. Runtime behaviour, query results and response shapes must not change.

The public method SortPVAnalysisDataaResAndImproveData orders PV rows against an optional base list and pads missing entries with null. It also fills in the derived fields: ratios, avgduration and nuvRatio. It is called many times in the response-building branches of this class. At least one other operation class calls it too, in its WEBSITE, level-0, single-device and sum branches. A comment in GetDetailedPVAnalysisData names the method as well, so that comment has to follow the rename. Otherwise it points at a name that no longer exists.

The cause is plain misspelling, and it has spread. The doubled "a" in the method name was copied to every call site. The flag isCurrenIn appears in the WEBSITE-level loop of the sorter and in the keyword sorter further down. isCurrenIn_type appears in the TYPE-level loop. starDate appears as a parameter of GetDetailKWPVAnalysisData and its XML param tag, and in the string.Format arguments of its query. Another class has GetDetailKWPVAnalysisDataV1 with the same starDate parameter. A third class builds its day-level query in excuteOleSql. These names are not wrong in behaviour, but they hurt grep, IDE search and review.

I am doing a straight rename. The other options are to keep the old method name as a forwarding alias, or to fix only the local variables. Inside a method, local variables are only visible in that method, so renaming them changes nothing outside. The method is public, though. An alias would keep the misspelled name alive indefinitely, which defeats the purpose. So I rename the declaration and every caller at the same time. I still need to check the whole solution, including other projects, for references to the old name. I also want to confirm the method is not reached by reflection or exposed by name through a service contract. The same goes for the starDate parameters: C# callers using named arguments (starDate: …) would stop compiling, so those call sites need a search too.

I am deliberately leaving MySqlHelperBase.ExcuteReader alone even though it has the same "Excute" typo. It lives in a shared helper and probably has many callers beyond this area. Renaming it belongs in its own change. I am also not changing any SQL text, condition or argument order. For example, the format call in GetDetailKWPVAnalysisData keeps the same argument positions, with only startDate substituted for starDate. The day-level query in the by-date class keeps its text and only the variable name changes. The sorter's loops, breaks and null padding stay exactly as they are.

Edge cases are mostly about missing a reference. A caller in a file I don't touch would fail the build, which is loud and easy to catch. A stale name in a comment or XML doc tag would not fail the build. So after the renames I will search the text for "Dataa", "isCurrenIn", "starDate" and "excuteOleSql" across the whole solution, not just through the compiler. The log message strings are unaffected, because they log the SQL content and not the variable name.

For verification, the key point is that the whole solution builds cleanly with no reference left to the old method name. A behaviour test would be worth having. It would call SortPVAnalysisDataResAndImproveData with a WEBSITE-level base list that includes a domain missing from the raw rows, and check that the result has one entry per base item, in base order, with null at the missing position. It would also check that nuvRatio uses the row's own uv when uv is -1. Running the same test before and after the rename shows the output is unchanged.